The 9010 report request form checks the wrong values. Its validation looks at the values saved by the previous submit, not the ones now selected in the institution, date and status pickers. So the first submit is checked against empty defaults, and later submits can be accepted or rejected for the wrong reasons. The date pickers also refuse any date after 1 January 2025, so current periods cannot be requested at all. Validation should reflect what is on screen at every moment, starting from page load. Users should be able to pick any date from 1990 onward.

Right now the page keeps its input in its own fields: selectedInstitutionId, startDate, endDate and _selectedStatuses. Each picker's ValueChanged callback writes only to its page field. The form, though, validates _entity, a Report9010SelectionCriteriaModel, and per the class comment the values reach _entity only when a valid submit happens. So the data-annotation rules always run against whatever was last copied over. On a fresh page that is the model's defaults, even though the pickers show a preference-driven institution and today's dates. That explains the confusing results. A user can fill everything in and still be blocked, or pass validation on stale values.

The date limit is a separate, simpler problem. Both pickers get the same Min and Max, and Max is hard-coded to 2025-01-01 19:30:45. Meanwhile startDate and endDate default to DateTime.Now, which can already lie past that bound. I'm setting Max to DateTime.MaxValue so the upper limit goes away. Min stays at 1990-01-01, and the summary comment on the bounds needs to say only that dates before 1990 are blocked.

For the validation fix, the code itself suggests the alternative of pointing Value and ValueExpression straight at the _entity properties and dropping the page fields. I'm not doing that here. The ValueExpression lambdas deliberately refer to the page properties so the edit context names those fields. Rebinding would change field identity for every picker and ripple into the submit handler's copy step. The smaller move is to keep the page fields and make each ValueChanged callback assign both the page field and the matching _entity property: InstitutionId, StartDate, EndDate and StudentStatuses. The submit-time copy can stay as is. It becomes redundant but harmless, so the class comment should say the values are copied whenever they change and again on submit. The comment on _entity should say validation now sees what is on screen.

Callbacks alone don't cover the initial state, because nothing fires until the user touches a picker. So in initialization I'll seed _entity right after selectedInstitutionId is read from institutionPreference. The seed takes the institution id, the two dates and _selectedStatuses. That way an untouched form that is submitted straight away validates the same values it shows.

There are a few edge cases. _selectedStatuses is flagged in a comment as possibly null at runtime despite the null-forgiving operator, so _entity.StudentStatuses can also be null after seeding or a change. Whatever annotation guards that property will now see that null honestly, which is the point. The statuses list is assigned by reference, so _entity and the page share one list instance. That is fine as long as the select replaces the list rather than mutating it, and it probably does, since it goes through ValueChanged. The seeding happens before the status list is loaded, which does not matter because it copies the selection, not the options.

A test should render the page and change each picker without submitting. It should then confirm that _entity, or the edit context's validation, reflects the new institution, dates and statuses. It should also check that a freshly loaded page has _entity matching the displayed defaults, including the preferred institution, and that a date after 2025-01-01 can be chosen while one before 1990-01-01 cannot.